The shop test helpers GetSampleTieredIAPID and ForceNewShopItems are out of step with the shop manager: GetActiveAndAvailableIAPPacks now hands back pack IDs as strings rather than pack data objects. The tests should build again and keep producing a comma-separated list of pack IDs.

Both helpers store the result of _shopManager.GetActiveAndAvailableIAPPacks, called with false in one and true in the other, in a List<IAPPackData>. They then join its array with commas. The method probably returns a collection of ID strings now, so that assignment no longer compiles. Even under the old type, string.Join over pack data objects would likely have printed type names, unless IAPPackData overrides ToString. I copy the result into a new List<string>. That accepts whatever string sequence the method returns, keeps the join unchanged, and avoids holding a reference to the manager's internal collection. Matching the exact return type would tie the test to a detail that may change again.

An empty result joins to an empty string. A null result would make the List constructor throw, so I still need to check whether the method can ever return null. Neither helper asserts anything yet. A proper test should check that the joined string contains the expected active pack IDs, and that after ForceReloadShop the call with true reflects the reloaded items.